The report tests each repeat the same four-step setup before asserting: seed the database, then load the customer, accrual income and boss log factories for the seeded month. The copies can drift apart. There should be one shared way to prepare this state, so every test starts from the same data.

Today `CreateReportWritesEachTableWithItsRows` and `FactoriesSplitEachSourceByDivision` both call `Db.Seed()`. Then each calls `CustomerFactory.Init()`, then `AccrualIncomeFactory.Init` and `BossLogFactory.Init` over the window from `Db.First` to `Db.First.AddMonths(1)`. If one test changes the window or the init order and the other doesn't, they quietly check different states. The factories probably hold static data, so the order of loading probably matters too.

I'll put a static `SeedAndLoad` on `Db`, next to `Seed`, since it already owns `First`. It does the same steps in the same order, and each test calls it as a single line. A shared fixture class is an option, but it would reshape both tests for little gain. The assertions stay as they are, so both tests should pass unchanged. Any other tests that copy this setup probably need the same swap, and I still need to look for them.